The inactivity warning has no automated coverage. Nothing checks that, with "warn if not active" turned on and a 30-minute limit, no warning pops up while the last timer activity is within the limit, and that a warning naming the 30 minutes appears once that limit has passed. Without this, a regression in the timing could slip through unnoticed.

The main form has a private CalculateInactivity method. It looks at the tracker's recorded timer actions and raises a NotificationBox when nothing has happened for OptionInactivityMinutes. The test helper can already call private methods, but it cannot read private fields. So I'm adding a Field helper that returns the FieldInfo for an instance non-public field. That lets the test reach the form's "tracker" and add a Stopped row to TimerActions directly, which is simpler than driving the UI to create activity.

The order of setup matters. Setting the options probably runs the check itself, so I record the activity first, 29 minutes ago. Otherwise a warning could fire during setup. After that, the first call must leave no NotificationBox among the open forms. Then I move the same row back to 31 minutes and call again. Exactly one box should appear, and its text should contain "no timer activity in the last 30 minutes". The test closes that box and quits the form so later tests start clean.